Several MainWindow methods are hard to read because their local variables and parameters have meaningless or misleading names. Device handling uses `array`, `array2`, `di0`, `dev0` and `uSBDevice`. The menu handler stores a comparison result in a bool called `num`. The text- and error-appending code guards its buffers through locals named `tbTxWin_lock` and `tbTxWin_Error_lock`, which point at no text box. I want these names to say what they hold and throwaway temporaries folded away, with behaviour left exactly as it is. Clear names make the locking and device-switching logic easier to review and safer to change later.

In RefreshDeviceList, the result of USBDevice.GetDevices goes into `array`, which is then copied into `array2` purely so the foreach can iterate it. The copy serves no purpose. I'll name the result `devices` and loop over it directly, so the PID/VID filter that follows reads against a meaningful name. OpenDeviceInfo and OpenDevice take parameters `di0` and `dev0`. I'll rename these to `deviceInfo` and `device`. The bodies stay as they are, including the CloseDevice call at the top of OpenDevice that releases the old handle.

The menu click handler computes a case-insensitive path comparison into `bool num` and then tests it on the next line. Inlining the comparison into the `if` is clearer than giving the bool a better name, because it is used exactly once. The same pattern of a flag tested immediately appears in other MainWindow partials (`flag2`, `iSnumb`, `connected`), and I'm inlining those the same way. The local `uSBDevice` becomes `device`. The try/catch around constructing it and the null check before OpenDevice stay in place. The null check is probably redundant after a successful constructor, but removing it is a logic change, not a rename.

The append methods are the part most worth getting right. Each one takes a lock object into a local, enters it with Monitor.Enter(ref lockWasTaken), appends, and exits in a finally only if the lock was taken. The first local is then reassigned to logLock for the optional RTLogSave append. The names `tbTxWin_lock` and `tbTxWin_Error_lock` suggest a text-box lock, but the locals actually hold inputLock, logLock or errLogLock. I considered giving each lock its own local, such as `inputLockRef` and `logLockRef`. The code, though, deliberately reuses one local per phase: first the timestamp append, then the text append. So I'll name them by phase, `timeLock` and `textLock`, and keep the reassignment and the `lockWasTaken`/`lockWasTaken2` pairs as they are. Replacing all this with `lock` statements would be tidier, and it would compile to this same Enter/Exit shape, but this task is a rename.

The edge case I have to watch is that every Monitor.Exit still receives the same object that was entered. Because the reassignment to logLock happens before the second Enter, renaming both uses consistently keeps the pairing intact. I'll also check that no rename collides with an existing field or another local in scope. `device` sits in the menu handler next to `deviceData`, which is fine. `timeLock` and `textLock` are scoped in separate blocks, so they don't clash with anything else in the method.

Other partial files of MainWindow get the same treatment in this pass. `tests` becomes `timingWindow` in the CAN timing dialog. `cb`/`s`/`x` become `packet`/`editor`. `gpl` becomes `groups`. `nClass` becomes `chunk`. `adLinksArry`/`adLn` become `adLinks`/`adLink`. None of these are public members, so no callers outside the class need updating, although references to the OpenDevice parameters by name (named arguments) still need a quick search.

For testing, behaviour should be identical. Selecting the already-open device by a path that differs only in case should still show the prompt and not reopen. A constructor failure should still show the error prompt. Opening a different device should close the old one first. With RTLogSave on, timestamps and text should land in both the input and log buffers. With it off, they should reach only the input buffer. Error text should reach errLog.